When I pick a robot whose default force file happens to be the first file in the list, the force-file combo box shows the "none" placeholder instead of that file. The robot's default force file should be preselected wherever it sits in the list.

In cmbRobot_SelectedIndexChanged, `def` starts at 0 and serves as the "no default found" marker. After the placeholder is inserted at index 0, `def == 0` chooses the placeholder. But `def` is probably set to the position of the file marked default while the list is being filled, before the placeholder goes in. If that file is the first one, its position is 0, which is the same as the marker. That case is then wrongly treated as "no default", and the placeholder wins.

I'll start `def` at -1 and test `def < 0`, so 0 becomes a real position. I'd rather not shift the stored index by one, because -1 is clearer, and I'd need to check how the else branch turns `def` into a SelectedIndex, since that may already allow for the placeholder. I also need to confirm that nothing else reads `def` as 0. Tests should cover a default file that is first, one later in the list, and no default at all. The last case should still select the placeholder at index 0.